The tests confirm scene changes by checking `Application.loadedLevel` against fixed numeric indices, and the level setup hardcodes a numeric `levelToLoad`. This ties the tests to build-order numbers. They should instead confirm that the expected scene is actually running, by looking for objects that belong to that scene.

Right now each transition test asserts that `Application.loadedLevel` equals 0, 1 or 2. The `Niveles` setup also sets `movimiento.levelToLoad = 2`. So the tests pass or fail based on a numeric scene index, not on what is in the scene. Any change to how levels are identified or loaded breaks these checks even when the game behaves correctly. The other files probably move level loading away from plain indices, which is why the `levelToLoad` assignment goes too.

I'll check for a characteristic object with `Objeto(...)` instead. "FinalManager" marks the end scene, "Jugar" marks the menu, and "Enemigo" marks the game level after an explosion. `DetectarMouse_AClickLoadsItsLevel` already asserts "Nave", so its index check can simply go. Each chosen name must exist only in its own scene, or the test will pass even when the wrong scene is loaded. The uScript tests need the same update as the MonoBehaviour ones.